The AC plan printout chooses the wording for each inverter's fuse entry from a phase count taken from the inverter list entry's connection values (Anschlusswerte). The print pages should use the inverter's own data for this instead. That way, three-phase and two-phase inverters get the right fuse description, consistent with the rest of the printed report.

Right now the fuse label for an entry in m_Projekt.Wechselrichterliste is built from Anschlusswerte.Phasenanzahl. A value of 3 gives one five-part text made of "WR", the fuse number plus one, a third part, the string count from Strangzahl, and Stringangeschlossen. A value of 2 takes a separate branch. The inverter device is reachable through .Wechselrichter, and its AnzahlPhasen describes the hardware itself. So I read the phase count from there. Connection values on the list entry may be set separately, so they are probably not a dependable source for the device's phase count. The other print ranges are also being moved onto the current data-model properties, such as Tiefe, BlitzschutzVorhanden and Typbezeichnung, so this keeps the report consistent.

The Nothing check on the list entry stays as it is. I should still check whether .Wechselrichter can be Nothing on a list entry, because the new access would then fail where the old one did not. Any phase count other than 3 or 2 still falls past both branches. A test should print AC plans for a three-phase and a two-phase inverter and check that each lands in the matching branch.